The block code, and a few spots elsewhere in the game, carry leftover clutter. There are locals that are created and never used, and foreach loops that copy the iteration variable into a separately declared outer variable for no reason. This makes the code noisier than it needs to be and may draw unused-variable compiler warnings. The code should read cleanly while behaving exactly the same.

In the vertex-building method, a `Vertices v0` is allocated alongside the `List<Vertices> v`. In the lines I'm touching it is never read, so it can simply go, though I'll still check the rest of that method before deleting it. The unlinking code and the link-distance check follow a single pattern. Each declares a `Block block` outside the loops, iterates with `foreach (Block b ...)`, and then assigns `block = b` at the top of every body. Naming the loop variable `block` directly in each foreach gives the same reference with one less declaration and assignment. This is safe because nothing reads `block` after the loops; each loop uses it only inside its own body.

The same cleanup applies in other files. The weapon code has a `Fixture _fix` that is reassigned from `_fixture as Fixture`, which is a no-op cast, and the level setup has an unused `Vertices`. There is also a redundant `/ 1` in the goal-timer string that doesn't change the result. None of this should change behaviour. A test only needs to confirm that unlinking still removes the block from both sides and that blocks that are too far apart still get dropped from `checkBlocks` and `linkedBlocks`.